The red sign-in point compares a stored day string with today's date. On devices whose culture doesn't write dates as month/day/year, the normalization splits on '/' and fails or pads the wrong parts. The dates should match whatever format the device culture produced.

Right now NormalizeDay assumes the string is month/day/year separated by slashes. It splits on '/', zero-pads the first two parts and appends the third. A ToShortDateString result from a culture like dd.MM.yyyy or yyyy-MM-dd either has no slashes, so indexing parts[1] throws, or has the fields in a different order, so the padding is wrong. The comment says this is meant to mirror rewardRegistDock.GetRightFormatForDayTime, so the two probably need to agree on the canonical MM/dd/yyyy form. That still needs a check.

I'll try DateTime.TryParse first, using the current culture, which is the same one ToShortDateString wrote in. Then I format with "MM/dd/yyyy" under InvariantCulture so the separator stays '/'. If parsing fails, I keep the existing split-and-pad path as a fallback.

An ambiguous value like "4/9/2015" read in a day-first culture gives the same result on both sides of the comparison, so they still match.

Tests should cover these cases:
- "4/9/2015" and "04/09/2015" normalize to the same string.
- A dotted or dashed culture string works.
- Unparseable input still falls through to the split path.